The test helper that answers modal dialogs in the WinForms UI tests cannot handle an answer that itself opens another dialog. Clicking a button in one dialog, such as the save button on the start-time edit form, may bring up a further message box or file dialog, and later queued answers cannot take it. Also, when an answer throws, the dialog stays open and the test hangs or fails with an unclear message. Tests need chained dialogs to be answered in order, and an error inside an answer should close the dialog and fail the test with that exception.

Today the timer's Tick handler finds the topmost visible modal form and calls the head of the queue directly, inside the tick. Each answer is a single Func<Form, bool> that both checks the form type and acts, and the entry is dequeued only after it returns true. If the action clicks a button that opens another modal dialog, the nested modal loop runs inside the tick. The handler has not returned, so the entry is still at the head of the queue, and the next dialog is never matched by the answer meant for it. Form<T> even says that its action runs on every tick until it returns true, which makes re-entry and repeated clicks possible. An exception inside an answer escapes into the message loop while the dialog stays open.

I plan to split each answer into a match predicate and an action. The tick only matches. When the head matches, it dequeues the entry before acting and posts the action with top.BeginInvoke. The action then runs outside the tick, after the handler has returned. Any dialog it opens gets its own nested loop, and the timer can match that dialog against the next answer, which is already at the head. I prefer this to a reentrancy flag or a second timer. Ordering stays simple: one entry is consumed per matched dialog, and each action runs once. Form<T> becomes a plain Action<T>, so its doc comment about running until true goes away. File and Message become a type-name match plus an action that no longer returns a bool.

For errors, the posted action catches any exception. It keeps only the first one, with error ??= ex, and closes the top form so the modal call returns and the test can move on. Dispose then rethrows it through ExceptionDispatchInfo so the original stack trace survives. This happens before the existing "dialog(s) never came" check, so the real cause is reported rather than a missing-dialog count. The file needs a using for System.Runtime.ExceptionServices if it lacks one. Callers of Form<T> that return bool need a look. The start-time edit test already passes a void lambda.

A test should cover a chain: an answer that clicks save on the edit form, followed by a queued message box or file answer that the resulting dialog consumes. Dispose should then find the queue empty. A second test should cover an action that throws: the dialog closes, and Dispose rethrows that exception rather than hanging.